The direction and position enums across the editor, domain and document code use mixed naming. Corners are spelled vertical-first (TopLeft, BottomRight), the split result says which edge is kept (Top, Bottom, Mid), and anchor and tile options use names like Middle, TopCenter, ManualSet and Staggered. That makes the same concept read differently from one place to the next and confuses callers. The corner, anchor and direction names should be horizontal-first and consistent. Split results should say which part is kept. Drawing behaviour must stay the same.

In this split-line editor, the split result starts as SplitResult.Mid. The cut-off highlighting switches on SplitResult.Bottom and SplitResult.Top to choose which area to fill. For a horizontal split, Bottom draws the cut-off bottom area and Top draws the cut-off top area. For a vertical split the same two values choose the right or the left area. The polygon corners come from GetCornerPointInViewCoord with RectCorner.TopLeft, TopRight, BottomLeft and BottomRight. The comments already show the naming problem: "Bottom stands for keeping the right part" on a vertical split. A name tied to one orientation is being reused for the other.

The cause is naming, not logic. The corner and direction enums are shared with the anchor code in the domain and document layers and with the eight-way hit testing. All of them should read horizontal-first: LeftTop, RightTop, LeftBottom, RightBottom. The split result should describe the kept part without naming an orientation. So Bottom becomes KeepSecond, Top becomes KeepFirst and Mid becomes KeepMid. Horizontal and vertical splits can then share the same values honestly. The anchor values change in the same sweep: Middle becomes Center, TopCenter becomes Top, BottomCenter becomes Bottom, and ManualSet becomes None. TilePattern.Staggered becomes Diamond.

The code offers a lighter path: keep the old members as aliases, or map each orientation to its own enum. I am not doing that. Aliases leave two spellings alive, which is exactly the confusion I want to remove. Separate enums per orientation would double the switch branches in the horizontal and vertical highlight methods for no gain. A plain rename keeps every switch the same shape. Each case still goes to the same Draw…Area method and each corner lookup still feeds the same ConstructPolygonFromPoints call, so the filled polygons do not move.

The highlight line drawing also has to change. Every UtilDrawing.DrawLines call here now passes a fourth argument of 1 after Constants.DefaultHighLightDrawing. That is probably a line width or similar setting that the shared helper now wants stated explicitly. I will check its meaning and default in the helper before I rely on that. There are three such calls in this file, and any other callers need the same treatment.

There are edge cases to watch. If any of these enums is persisted as text, a settings or project file holding "TopLeft", "ManualSet" or "Staggered" would no longer parse. If they are persisted by number, the member order must stay as it is so stored values keep their meaning. I need to check how each enum is saved. AnchorPosition.None shares a branch with default in the rectangle adjuster, so that branch still leaves the box unchanged. I also need to confirm that None does not collide with an existing member of the same name. Some comments still mention "Mid", "Bottom", "Top" and "TopCenter" in their old sense. I will look at whether they should now describe the kept-part meaning.

Beyond this file, every switch over RectCorner, AnchorPosition, EightWayDirection, SplitResult and TilePattern has to follow, including the staggered-row tile layout and the anchor placement in the document layer. The compiler will catch missed references, but string-based lookups and serialized data will not be caught. Tests should pin down several things. A horizontal split with KeepSecond fills the bottom cut-off area, and with KeepFirst fills the top. For a vertical split, KeepSecond fills the right area and KeepFirst the left. Each renamed corner resolves to the same view coordinate as before, including on a rotated shape. Each anchor value still yields the same rectangle, for example the right-aligned X of 70 for a 30 wide box in a 100 wide image.